Item_Play metrics from the dance item picker are wrong. The item's bundle name is not sent in the slot the metrics call expects, and the folder the item was played from is left out entirely. Play events need to report the bundle name, category, scope and folder correctly so analytics can attribute plays.

When an item is played, the picker state starts the animation with PlayAnimationImmediate and then calls DanceItemPickerDataHolder.SendMetrics with Item_Play, passing category, scope and item.BundleName in that order. This call probably predates a change to the SendMetrics signature, which now seems to take the item name right after the event, then category, scope and folder. If so, the current arguments sit in the wrong slots. The category goes where the name belongs and the bundle name lands where scope or folder is read, so the reported events are mislabeled and carry no folder.

The fix is to reorder the call to pass item.BundleName, category, scope and folder. I assume folder is already in scope in this method, and I still need to confirm that. I also need to check the SendMetrics parameter order and any other SendMetrics call sites, since they may have the same mismatch. A test should capture the payload sent for Item_Play and assert that each field holds its expected value, including the folder.